The consistent-seed warp test uses a local helper named `sameCycle`. The name is misleading: it reads like a boolean check, but it actually rolls the warp repeatedly and returns the distinct destinations. Rename it so it says what it returns. Test behavior should stay exactly as it is.

The test fixes Unity's random state with seed 42 and sets `save.cycleNumber` to 7. It then defines a local function that calls `Program.Warp(overWorld, "WSKB_A01")` 20 times and collects the distinct `destRoom` values into a list. With `Options.ConsistentSeed` on, the test asserts there is exactly one destination and that `UnityEngine.Random.state` is unchanged. With it off, it asserts there is more than one destination and that the state has moved. The name `sameCycle` suggests a predicate, so `Assert.Single(sameCycle())` reads oddly.

I'll rename the function to `RollsInOneCycle`, which describes what it yields: the set of rolls within a single cycle. PascalCase also matches C# naming for methods. Nothing else changes. The body, the count of 20, both call sites and all assertions stay identical, so the test pins down the same two behaviors: a deterministic roll that leaves the global random state untouched, and varying rolls that advance it.